After a refresh, the visit list on the phone shows only each client's name. Aides need each client's street address and city, state and zip on the same row. Rows must still show correctly when a client has no second address line or an empty zip.

The refresh test signs in, removes visit 1004 and checks that "Brown, Henry" is gone and that "row 3: " is present. It never checks how the remaining client rows look. I want each row to read as the name, then the street, then "city, state zip", separated by " | ". Missing parts are the awkward case. The test should blank the zip on Clients[1] and set Address2 to null on Clients[2] before refreshing. Then it should expect "Smith, Robert | 40 Elm Avenue | Springfield, IL " with a trailing space, and "Jones, Linda | 7 Maple Court | Chatham, IL 62629".

A null Address2 should drop its segment entirely rather than leave an empty " | " gap. An empty zip keeps the plain "state zip" join, and I am not trimming it, so the trailing space is pinned deliberately. I am reading data from Office.Data, so the row formatting in the visit list rendering probably needs the client's address fields. That code still needs a look to see where the row text is built and to make sure null fields don't throw.